The test code for the HPC Server SOA client has some small clutter. Several test files import `Mathworks.HpcServerSoaClient` even though they already sit inside that namespace (at least one is in `Mathworks.HpcServerSoaClient.Tests`). One file also imports `System.Linq`, which it does not appear to need. In addition, the helper that submits three tasks takes a timeout parameter that every caller sets to the same value. The goal is simpler, quieter test sources that behave exactly as they do now.

In this test file the class lives in `Mathworks.HpcServerSoaClient.Tests`. That means the parent namespace `Mathworks.HpcServerSoaClient` is already resolved without a using directive, so the explicit using is redundant. The other test files carry the same redundant using. One of them also imports `System.Linq`, which it probably does not use. I still need to confirm that each of those files sits inside the same namespace tree, or at least does not need the types it imports. If one does, removing the using would break the build. Compiling the test project will settle that.

The private helper `submitThreeTasks(string script, int timeout)` is called from `everyTaskOfAJobRunsWithItsOwnLocation` and from the max-requests test, and both pass 60. A parameter that never varies only adds noise at the call sites. I could keep it with a default value, but that still implies the timeout is meant to vary, and nothing here needs that. I'll drop the parameter and pass 60 straight to `fManager.submitMultipleTaskSoaJob`, leaving every other argument as it is. I need to check for any other callers of `submitThreeTasks` in this file so none is left passing two arguments. The compiler will flag one if I miss it.

This is purely a tidy-up, so no new test is needed. What has to hold is that the project still builds and the existing tests run with the same 60 timeout. Seeing the task-location and max-requests tests pass as before is enough to pin that down.